The internal helper on PdfCosArray that turns an array of numbers into a double[] is named ExtractCondition. The name does not say what the helper does, so every call site reads oddly. It should get a name that says it converts to a double array, with all callers updated and behavior left as it is.

PdfCosArray.ExtractCondition builds a double array the same length as the items list. Its doc comment says non-number elements are left as 0.0 and do not cause a failure. Callers use it for color components (IC and C arrays in the annotation code here), matrices, bounding boxes, decode ranges, dash patterns and points. The name suggests a predicate or some condition logic. That misleads readers, most of all at call sites like new PdfMatrix(array.ExtractCondition()). I'll rename it to ToDoubleArray, which matches the existing ToRectangleArray style. I won't add a wrapper or keep an alias, because the method is internal and every caller is inside this assembly.

In this file, the two color paths (IC and C) change only in the call. The length checks and the switch on colors.Length stay the same. The rename has to reach every caller across the Annotations, Graphics, Pcl, Spatial, Imaging and Transforms code, or the build breaks. Behavior does not change, so the existing tests should pass unchanged. A small test could still pin down the 0.0 result for non-number elements and confirm the result length equals the array length.